Cached detection results survive a change to the active rule scanner. After the rule set is swapped or reloaded, files whose size and write time are unchanged still get their old verdicts, so the new rules never apply to them until the file itself changes. Rescans should reflect the current rules.

The engine builds a Stamp from the file's length, its LastWriteTimeUtc, the pro flag and Signatures.Current. It returns the cached result when that stamp equals the stored one. Signatures already take part in the key, so replacing the signature database invalidates the cache. The rule scanner held in _rules does not, which is why a changed rule set goes unnoticed. The fix that fits the existing pattern is to add the scanner as one more component of the record struct, typed IRuleScanner? because the engine may run without rules.

Record equality compares this member by reference unless the scanner type overrides Equals. Swapping the scanner instance therefore invalidates old entries, while a scanner that mutates in place would probably not. I still need to check how _rules gets assigned and reloaded. A test should scan a file, replace the rules, rescan the untouched file, and assert that the verdict is new. It should also confirm that keeping the same scanner still hits the cache.